The fish round script uses names that do not say what they hold. The randomizer that picks which difference a round tests (shape, pattern or colour) is called getAnModRandom, which reads like a method name. The spotlight's Light component is called lightO in the start-up code and spotA in the click handler. So the same object has two unrelated names in one class. This slows down anyone reading or changing the spotlight and round-selection logic. The names should describe what they hold and be the same wherever the same thing appears. Game behaviour must not change.

Right now the class keeps a private Randomizer field, getAnModRandom, built as new Randomizer(0, 2, true) during setup. At the start of each round it is called to fill modIndex, and the comment there says 0 is shape, 1 is pattern and 2 is colour. The same setup code reads the first child of lightOB, takes its Light into a local called lightO, and passes it to increaseSpotAngle to open the beam from 0 to 30 over one second. The click handler later fetches the same child Light again into a local named spotA. It widens it from 30 to 100 while the bag moves, and inside the nested callback reopens it from 0 to 30 over 0.5. "getAn" looks like a leftover verb, and "lightO" and "spotA" say nothing, so a reader cannot tell these refer to one spotlight.

I'm renaming the field to modRandom, which fits modIndex, the value it produces. Both locals become spotLight. That is the name the spotlight comments already lean on, and it makes the two sites read the same. The two locals live in different methods, so the shared name cannot clash. In the click handler, the callback that reopens the beam captures the local by closure. Renaming it there and at both increaseSpotAngle calls keeps the capture pointing at the same Light. I'm not pulling the repeated GetChild(0).GetComponent<Light>() lookups into a cached field. That would change when the lookup happens, and this is meant to be naming only.

getAnModRandom is private, so nothing outside this class should reference it. A project-wide search is still worth doing for reflection or string-based uses. No test is needed for logic, since values and call order stay identical. A quick play-through should show the beam opening at scene start, widening on a correct click and reopening for the next round, and rounds should still vary the difference type.